The Word document shim, when built from the unmanaged Word application and window pointers, ends up with no usable Word instance, window or document. The failure is only logged, so it goes unnoticed. It should bind reliably to the window it was created for.

The shim's constructor currently wraps each IUnknown pointer with Marshal.GetTypedObjectForIUnknown, passing typeof(_Application) and typeof(Window). Both of those are interop interface types, not classes. As I understand it, that call expects a class type, so the conversion probably throws. The catch only logs the error, which leaves wordInstance, window and document null. Everything after that silently works against nothing.

Passing a class type such as ApplicationClass might fix the application pointer, but I see no matching class for Window. So I'll use Marshal.GetObjectForIUnknown to recover the object behind each pointer and then cast it to Application and Window. The new paralegal processor builds its objects from IUnknown pointers in the same way, so the two stay consistent. Binding to window.Document, not the active document, stays as it is. A zero pointer would still throw inside the try and only be logged; unlike the processor, this constructor doesn't guard against it, so that case is worth a look. A test should hand the shim pointers from Marshal.GetIUnknownForObject for a live Word application and its active window, then check that the window and its document come back bound.